The sale price search code compares price list value roles against bare numbers, 200 for sale and 100 for partner. Nobody reading it can tell what those numbers mean, and they break silently if the role values ever change. Express the roles by name, with no change in behaviour.

Right now the search sets idPriceListValueRole to the literal 200. It then checks whether that value equals 100 and, if it does, builds a PriceSearchContactRoleCollection via PriceSearch.SearchContactRoleCollection(int.MinValue, int.MinValue). The comment above explains the value types, but nothing explains the role numbers. The variable is hard-set to 200, so the partner branch is effectively dead here, and that is only obvious once you know what 200 and 100 stand for. I am replacing the literals with casts from the PriceListValueRole enum, using Sale and Partner. This follows the companion cleanup where IsGroupItem now compares against Common.FlowItemTypeID.GroupItem instead of 2100.

The variable stays an int and the enum is cast, so nothing downstream that expects an int has to change. Before relying on this I still need to confirm that PriceListValueRole.Sale really is 200 and Partner really is 100. A wrong mapping would quietly turn the partner branch on, or change which prices come back. A test should pin down that the search with sale criteria returns the same prices as before and leaves the contact role collection null.